In EventAwardMenu, the local variables in OnPush and DrawMask have generic names that say what type they are and not what they hold. Readers have to work out that one is the prize data and the other is a saved GUI tint. Rename them so their purpose is clear, with no change in behaviour.

In OnPush, the incoming param is cast to a UnityScript.Lang.Array held in a local called array. If the cast succeeds, that array goes to prizeList.SetData. In DrawMask, the current GUI.color is kept in a local called color. The code then sets a half-transparent black, draws the mask and restores the old value. Both names only repeat their type. The second one is the more confusing, because "color" sits right beside a new Color and GUI.color. I'll rename them to prizes and oldColor, so the save-and-restore pattern and the meaning of the payload can be read at a glance.

This is only a rename inside the two methods. The null check, the SetData call and the restore of GUI.color stay exactly as they are, so no caller or other file needs to change. The new names don't clash with any field or parameter in these methods. There is no new logic to test. A check that the mask still draws tinted and that the prior GUI.color comes back would be enough.